When invoice lines are merged, each merged line loses its currency ID. The currency name still comes through, but the ID is left at its default value, so anything that relies on the ID can book or convert the line in the wrong currency. Merged lines should carry the same currency ID as the lines they were built from.

The merge step groups the invoice lines by a key that includes ACIKLAMA, BIRIM_UCRET, KDV, PARA_CINSI and MUHASEBE_HESAP_KODU. For each group it sums MIKTAR and TUTAR and creates a COMPLEX_FATURA_KALEMLER. PARA_CINSI_ID is not in the key and is never projected, so every merged line keeps the default value of that property. The comment right above the copy already admits this. The currency name is correct, but the ID is probably what later saving and exchange-rate handling use.

One option is to add PARA_CINSI_ID to the grouping key. I would rather take g.First().PARA_CINSI_ID from each group, so the grouping, and therefore how many lines come out, stays exactly as it is. This assumes every line sharing a PARA_CINSI name also shares one ID, which seems likely since they describe the same currency. If they ever differed, the group's first ID would win. With this fix the stale comment can be removed. A test should merge two or more lines in a non-default currency, such as USD, and check that the resulting line has the right PARA_CINSI_ID alongside the summed amount.